The stone effect pool names some fields and locals in ways that do not match what they hold, which makes the physics hard to read. For sub 14, the stone's velocity sits in a field called HeadAngle. Inside the same code, the ground damping factor is a local called pitch, and the combined terrain light colour is a local called red. Anyone reading the bounce or draw code has to learn these meanings from comments. Give these values names that say what they are, keep the behaviour exactly as it is, and fix the doc comment to match.

In this stone pool, the Stone struct holds Angle, Direction, Light and HeadAngle, among other fields. For sub 14, HeadAngle is not an angle at all. At spawn it gets a forward speed of (Random.Next(128)+64)*0.1 on Y, turned by the stone's angle through SourceJointMath.Rotate, plus an upward kick of 15*factor on Z. Each update subtracts Gravity*factor from its Z and adds HeadAngle*factor to Position. That makes it a velocity. The doc comment on the struct says so outright ("sub 14 keeps its velocity in HeadAngle"), and the update comment says the same. A field whose name needs a comment to explain it is the problem I want to remove.

The grounded branch has the same issue on a smaller scale. MathF.Pow(0.6f, factor) is stored in a local called pitch, but it scales the X and Y velocity on contact, so it is a bounce or damping factor. In the draw path, the result of adding or multiplying terrain light with stone.Light is called red, even though it is a full Vector3 colour passed to DrawInstance. So I plan to rename HeadAngle to Velocity, pitch to bounce, and red to light, and to rewrite the two comments so they describe Velocity directly.

I could add a separate Velocity field and leave HeadAngle alone, but the code suggests that is wrong. Nothing in this pool reads HeadAngle as an angle, so two fields would only waste space and leave the confusing name in place. A plain rename keeps the struct layout and every expression the same. The RageFighter stone struct has the same HeadAngle-as-velocity pattern, already uses a local named bounce, and is getting the same Velocity rename, so the two pools will read the same way. The spark pool already stores its motion in a field called Velocity, which is another reason to pick that name rather than something like Speed or Motion.

This is a pure rename, so there are no new edge cases, but I need to check that nothing else shifts. The reset at spawn for the other sub path sets the field to Vector3.Zero. That stays, only the name changes. The settle threshold of 0.5 on Z, the lifetime-based hop, and the alpha fade of 0.1*factor all stay the same. The local light in the draw method must not clash with another local in that scope. I believe stone.Light is the only nearby "light", and it is a member access, so it does not conflict. The Light field on the struct is unrelated and keeps its name.

Stone is a private struct, so the rename should stay inside this class. I still want a project-wide search for HeadAngle so I catch any reference I don't expect, along with the matching struct in the RageFighter effect.

Tests only need to show that behaviour holds. For a seeded random, a sub-14 stone spawned and stepped over several frames with a fixed factor and a flat terrain height should give the same positions, bounces, zeroing of small vertical speed and alpha as before. Running without terrain should still count the stone as grounded every frame. A draw check should confirm that sub 14 still adds terrain light while other subs multiply it. Most of all, the build itself confirms that no stale reference remains.